The license toggle ribbon class does not build. Its constructor stores the add-in in a state field that is never declared. It also fetches its log text through the registry helper's oddly named string method, while the other ribbon classes use a readable name for the same job. I want this class to compile and to use the same string-lookup naming as its neighbours, so the ribbon project builds cleanly and stays consistent.

Today the constructor assigns the add-in to this.Ⴍ.Ⴅ, but the class has no field Ⴍ and no type holding an Ⴅ member. The click handler sets RibbonState.ActiveIndex to 1 or 0 depending on toggleButton.Checked. In both branches it logs a concatenation through ActivationDialog.Concatenate. Those calls take their text from ModifyRegistry.Ⴄ, and one also uses RibbonHandler.DecodeString. The registry helper's method is probably being renamed to DecodeString alongside this, so the old calls would stop resolving anyway.

I'll give the add-in a home the way RibbonController and RibbonController2 do. That means a private struct with auto layout holding the add-in, plus a private field of that struct named Ⴍ, so the existing constructor line compiles unchanged. A plain field would work too, but the neighbours group their state in a struct, and keeping the same shape makes the classes easier to read side by side. I'll also add an internal static DecodeString to this class, matching the one on ProgressManager (named DecryptString there): it returns token XOR salt formatted as lowercase hex. The tokens and salts stay exactly as they are, and the 803 and 807 arguments to Concatenate are untouched.

Other code still needs a look: every caller of ModifyRegistry.Ⴄ elsewhere must move to the new name, as RibbonController's labels do. A test should construct the ribbon with an add-in and click the toggle both ways. It should check that ActiveIndex becomes 1 when checked and 0 when not, and that each branch logs a non-empty message built from the two decoded parts.